The quit test can pass without checking anything. If an earlier test in the same process already set Host.QuitRequested, the test shows nothing. Each test should start from a clean state, so the quit flow is really checked every time: no quit requested at first, then one arrives within the allowed frames.

Right now QuittingSaysGoodbyeLeavesTheRoomThenDisconnectsAndQuits records Host.QuitRequested before clicking quit. It then asserts that either the flag was already set or it becomes set within 40 frames. The cause is shared process state: Host.QuitRequested is never reset between tests. So after any earlier quit, the last assertion is trivially true, and a regression in the quit step would go unnoticed. The same leak probably affects other static state, such as the list of resolutions that the start adds to.

I will reset the state once in the GameScene constructor, with World.Clear and the other setup, rather than working around it in each test. Host.QuitRequested has no public setter, so I set it to false through reflection. The test can then say exactly what it means: QuitRequested is still false right after the disconnect, and it turns true within 40 frames. The workaround comment and the quitBefore local are no longer needed.